When a player's mobility suit is gooped or frozen, it is supposed to hold disruption immunity until the effect wears off. Right now that never happens: a gooped or frozen suit can still be disrupted, so a player can be hit with stacked effects that are meant to be exclusive. I want a suit to take its immunity when it becomes gooped or frozen and give it back when it is ungooped or unfrozen. This should work on a dedicated server and on a host, and should not break the other host-mode behaviour being fixed alongside it.

In MobilitySuit's setup, the Gooped, Ungooped, Froze and Unfroze handlers that require and relinquish AvailableDisruptionImmunity are wrapped in an isServer check. The comment beside that check admits the problem: isServer is not yet set during Awake, so the flag reads false and the handlers are never attached. The immunity code is effectively dead, and no suit ever takes immunity while gooped or frozen.

One fix would be to move the registration into a server-start callback where isServer is reliable. I would rather attach the handlers unconditionally at the same point, because the events themselves carry the server-only meaning: a server's suit is what raises them. I still need to confirm that clients never raise Gooped or Froze. If they can, unconditional handlers would make client suits take immunity as well, so that needs a look. Registering early also avoids any window between Awake and server start in which an event could fire with no listener. The existing guards stay as they are. The null checks on goopedRequiredDisruptionImmunity and frozenRequiredDisruptionImmunity stop a repeated Gooped or Froze from requiring immunity twice. The `this == null` check in the Ungooped and Unfroze handlers covers a suit that has been destroyed before its effect ends.

The same host-mode review touches other places. On a host, Avatar's OnStartClient must skip StartCommon, which already ran in OnStartServer, so one avatar does not end up with two models and two goop soakers. FreezeTrap and BoostPad must not start their cooldown on the client side when the command on the same machine starts it too. A test should check four things on a server suit: immunity is held after Gooped and released after Ungooped, the same holds for Froze and Unfroze, overlapping goop and freeze each keep their own hold, and a repeated Gooped requires immunity only once.